The shared utilities library the client code depends on is now exposed under the DSMUtilities namespace rather than BELDAVIKUtilities. Files that still refer to the old namespace no longer compile against it. Every reference needs to point at the new namespace so the solution builds again, with behaviour unchanged.

Right now the lead wizard view model imports BELDAVIKUtilities and aliases BELDAVIKUtilitiesTranslation to BELDAVIKUtilities.Localization. Its protected constructor gets its factory from BELDAVIKUtilities.Proxy.Current.Factory. Once the utilities live under DSMUtilities, all three spots stop resolving. The fix is a straight namespace swap: the using directive, the alias target, and the fully qualified Proxy.Current.Factory call. I am deliberately keeping the alias name BELDAVIKUtilitiesTranslation even though it now reads oddly. Renaming it would mean touching every use site further down the file, and that adds churn with no payoff. The types reached through the alias and through Proxy.Current.Factory should stay the same, only relocated.

The same rename has to go everywhere the old namespace appears. That includes the spare-part model, the model-type localization helper, the lead utilities and the Crystal Report builders, which also use StaticUtilities, Utilities and ReferenceData. In the lead utilities, the ServiceAssignmentSerialization import probably needs to become an alias to avoid a name clash, and that is worth checking. There is no new behaviour to test. A clean build of the whole solution is the real check, plus a quick smoke run of opening the wizard so the constructor's proxy factory still resolves.